Several local variables in the Sprinkle command have names that don't say what they hold. The bias option is called `adj`, the meters-to-model-units factor is `ump`, the shuffled unit lists are `prev` and `prev2`, and the progress handle is `built`. A reader has to trace each one back to where it is assigned to work out its purpose. For `prev` the name points the wrong way, because it suggests a previous state rather than a shuffled order. I'd like these names to describe their contents so the command is easier to review and maintain, with behaviour left exactly as it is.

The command builds its options in a loop. `min`, `rot` and `sca` map cleanly onto MinDistance, RotationRange and ScaleVariation. The bias option, though, is stored in `adj` even though it reads and writes `set.Bias` and is registered under the name "Bias". Later, `ump` holds `RhinoMath.UnitScale(UnitSystem.Meters, doc.ModelUnitSystem)`, which is the number of model units in one meter. It is passed to `ScaleFor` both in the live preview job and in the final commit path. The preview copies `units` into `prev` and runs a Fisher–Yates shuffle on it. The commit path does the same with `prev2`. Both then use the shuffled list in move mode to pair unit i with point i. The commit loop's progress object is named `built`, but it tracks steps and cancellation rather than anything that was built.

None of this is a bug. It is a naming problem. `adj` looks like a leftover from an earlier "adjust" idea. `prev` reads as "preview" or "previous", and both readings hide the fact that the list's order is random. The comment above the move-mode lookup has to explain that `prev[i]` is in range, which is harder to follow when the name says nothing about shuffling.

I'll rename each one for what it holds: `bias`, `unitsPerMeter`, `shuffled`/`shuffled2`, and `prog`. I'll keep the numbered suffix on the commit-path list to match the existing `spec2`, `want2`, `minDist2` and `rng2` convention in that section. I considered merging the two shuffle loops into a shared helper, since the code plainly duplicates them. I'm not doing that here. The preview uses a temp swap and the commit uses a tuple swap, and both draw from their own RNG in a specific order that keeps preview and commit in step. Extracting a helper is a refactor that deserves its own review. A pure rename can't shift the RNG draw sequence.

Edge cases here are about scope, not logic. The preview lambda captures `ump` from the enclosing method, so the rename must reach inside the closure. Inside `LiveJob`, `shuffled` must not collide with any other local, and the same goes for `prog` inside the `using` block. `pi` is already used for pivots, so I avoid that name. The comment that mentions `prev[i]` has to be updated as well, or it will point at a name that no longer exists. The option key strings "Bias" and "Distribution" and the localized prompts stay exactly the same, so saved settings and scripted option input are unaffected.

Nothing outside this method should need to change, because these are all locals. Still, I'll search the file for any leftover `ump`, `adj`, `prev` or `built` after renaming to catch a missed reference before the compiler does.

For tests, the point is that behaviour is unchanged. With a fixed seed, the preview and commit should still give identical point placements, unit pairings, rotations and scales before and after the rename. In move mode each unit should still land exactly once. Cancelling mid-run should still remove the partial objects and groups. A quick manual run toggling Copy and changing Bias confirms the option still round-trips into `set.Bias`.